In the handler that opens form 265 from a link, the local variable holding the target instance number is called FirstMultNo. The name is misleading. It starts out as the first free instance number, and it can then be replaced by the linked instance or by the first existing instance. The same value is used to show the form and to create the link. Please rename it so the name says what the value really is: the instance that gets opened and linked. Behaviour must stay exactly the same.

Right now the method sets NewFormNo to 265 and NewControlNo to 265000001. It fills FirstMultNo from GetFirstFreeMultNoInForm. If form 265 exists and is not a main form, it replaces that value: first with the MultNo of the first form already linked to this one, and otherwise with GetFirstMultNoInForm, but only when the form is multiple and the free number is greater than 1. The result is passed to WinSkattMain.Instance.ShowForm and then to form.AddLink, after RemoveAllLinks. So "first" fits only one of the three ways the value gets set, and in the default case the value is a free, new instance. That clashes with the helper GetFirstMultNoInForm, whose name is close to the variable's.

I'll rename it to NewMultNo so it pairs with NewFormNo and NewControlNo, which already describe the target. I considered splitting it into separate variables for the free number and the chosen number. That would change how the code is laid out, and a single reassigned variable matches the existing comment about the default being replaced. Every use in the method has to change at once: the declaration, the first assignment, both overrides, the greater-than-1 check, the ShowForm argument and the AddLink lookup. Otherwise it won't compile. It is a local variable, so nothing outside the method is affected.

This is purely a rename, so there is no new behaviour to test. Any existing test of this link should still pass. Such a test should check three cases: a new free instance is opened when nothing is linked, the linked instance is reused when one exists, and for a multiple form the first instance is reused when the free number is greater than 1. In each case it should check that the form ends up linked only to the instance that was shown.